When the translator writes its log into the input folder and that folder is read-only or access is denied, opening the log file throws and the error escapes. Writing the log is a side effect and should never break a translation run. If the log can't be opened, the run should simply finish without writing one.

GenerateTranslationLogFile builds the log path with Path.Combine inside a try that only catches ArgumentException, for illegal path characters. The StreamWriter is created afterwards in a using statement, opened for append, and that sits outside the try. So when the input folder is read-only, or the user lacks access, the constructor throws IOException or UnauthorizedAccessException and nothing in this method handles it. The fix is to move the StreamWriter construction into the existing try and add catches for those two exceptions, each returning early the same way the ArgumentException case does. The writer becomes a local declared before the try, and afterwards a plain using on that variable still disposes it.

I keep the writes themselves outside the try. Only the open is the "can't write a log here" case, and I don't want to silently swallow failures that happen partway through writing. Catching Exception broadly would hide real bugs. I also update the comments to describe the new exceptions and keep the note about append mode and the blank line that separates sessions. A test should point the input folder at a read-only or access-denied directory and check that the method returns without throwing and that no log file appears. A writable folder should still get the log block appended after any earlier session.